In the verification checks, some local names don't describe what they hold. In the function-key check, the result of protecting the macro is called `protect`, which reads like a verb or an action. The names should say what the values are, so the checks read clearly and are easier to maintain.

In the function-key check I call `FunctionKeyCommands.Protect(Macro)` and store the result in a local named `protect`. The condition then asks whether `protect` contains "somepass" and whether `TryRead(protect, ...)` restores `Macro`. The local holds the protected form of the macro, but its name matches the method, so the condition reads as though it performs an action. I'll rename it `protectedMacro`. I'm avoiding the bare word `protected` because it is a C# keyword and would need an `@` prefix.

The behaviour stays identical. The same checks still run on the value: it must not contain "somepass", it must round-trip through `TryRead` back to `Macro`, and `TryRead("invalid", ...)` must fail. The local is used only in that one condition, so nothing else in the file needs to change. The same naming cleanup applies to other check files, such as `WaitUntilRendered` in the disconnection checks. No new tests are needed, because the existing check already pins the round-trip behaviour.